The private helper that splits text into user-perceived characters has the same name as the framework's StringInfo type. Reading the unencodable-character check is confusing, and the helper has to spell out the full namespace to reach the real type. It should read clearly with unchanged behaviour.

Right now the loop that collects characters the chosen encoding cannot write iterates over a private method called StringInfo. That method wraps System.Globalization.StringInfo.GetTextElementEnumerator and yields each text element, so an emoji counts as one character. Because the method's name shadows the type inside this class, it has to write the fully qualified name. Anyone reading the foreach at the call site is likely to think they are looking at the framework type, not a local iterator. I will rename the helper to describe what it returns, a sequence of text elements, and update its single call site. With the shadowing gone, the body can refer to StringInfo directly.

That only compiles if System.Globalization is imported in this file, so I need to check the using directives and add one if it is missing. Nothing else should change. The early return for code pages 65001, 1200 and 1201 stays, and so does the skipping of "\r" and "\n". A test only needs to confirm that the result is the same as before: a string with a surrogate-pair emoji that the code page cannot encode should be reported as a single entry.